The maintenance work history page builds its UI in code, yet it is marked for XAML compilation and has a second, bare constructor. A page created through that constructor may get no view model or navigation-bar setup. The page should have one clear, complete way to be constructed.

Right now `JalmeBex_MaintainWorkHistoryView` carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, but its own comment says `InitializeComponent` is a private builder in this class, not a XAML loader. The attribute is therefore misleading. The class also has a parameterless constructor that only calls `InitializeComponent`. The constructor in the other part of the page also hides the navigation bar and sets `BindingContext` to `VmJalmeBex_MaintainViewModel`. If that one is also parameterless, the two probably collide. Even if they don't, the bare path yields a page with no binding context, so the grouped history would show nothing.

I will drop the attribute and the bare constructor rather than copy the binding setup into it. One construction path keeps the view model and navigation setup in one place. I'll also reword that constructor's comment so it no longer mentions XAML bindings. The static `stkGroupHeight` field is left alone. I still need to check every `new` call site, so that each one resolves to the remaining constructor. A test should construct the page and assert that `BindingContext` is the maintain view model and the navigation bar is hidden.